The SHChangeNotify P/Invoke declares its event ID as a 64-bit long, but the native Win32 function takes a 32-bit LONG. The mismatch breaks the call's argument layout, especially in 32-bit processes. Callers should keep passing event IDs unchanged while the native call receives the correct argument sizes.

Right now SHChangeNotify is declared as an extern with a C# long for wEventId. C# long is always 8 bytes, while the Windows LONG in the native signature is 4 bytes. On x86 stdcall the extra 4 bytes shift uFlags, dwItem1 and dwItem2 and unbalance the stack the callee cleans up. On x64 it probably happens to work by accident. The fix is to marshal the event ID as int.

I could change the public parameter to int, but existing callers likely pass long values or constants typed as long, and I don't want to touch them. So I keep SHChangeNotify(long, ...) as an internal managed wrapper. It forwards to a private extern, SHChangeNotifyNative, which takes int and binds through EntryPoint = "SHChangeNotify". The narrowing is unchecked, so values above int.MaxValue, such as high-bit flags like SHCNE_INTERRUPT, wrap to the same 32-bit pattern instead of throwing. The DefaultDllImportSearchPaths attribute stays on the native declaration. A test should check that the wrapper forwards the low 32 bits unchanged, including a value with the top bit set.